The import survey page no longer builds against the updated shared helpers. The country and report-type pickers need an explicit "undefined" default so nothing is silently preselected. The import button should pick files through the app's file-picker service, like the other pages do.

Right now the page calls PickerController.SetupPicker(PkrCountry, productsReport) and SetupPicker(PkrType, reportType) with only the control and the list. Its file import awaits FilePicker.PickAsync() directly. The shared helpers have moved on. SetupPicker now takes a default value, so I pass (int)SurveyEnums.CountryCode.UNDEF and (int)SurveyEnums.ReportType.UNDEF. That starts both pickers in an explicit undefined state. I still need to check how SetupPicker treats a default that is missing from the filtered Active list. File picking goes through FilePickerService.PickAsync, which other pages such as the Other_Pages picker are switching to as well.

I considered picking the first active item as the default, but that would quietly choose a country for the user. The null check on the result and the OpenReadAsync flow stay as they are. A test should check that both pickers start on UNDEF and that a cancelled pick (a null result) still does nothing.